Code that ports from other Archicad API conventions expects friendlier names for common error results on HostApiErrCode. It looks for a no-error value, a general error, user cancellation and a camera/window error, and today it fails to compile. Those names should resolve to the existing numeric codes so callers can compare results without remapping.

HostApiErrCode today defines only the raw native identifiers: NO_ERROR = 0, the APIERR_* block with APIERR_GENERAL, APIERR_MEMFULL and APIERR_CANCEL, then the wrong-parameter codes such as APIERR_BADWINDOW. Callers written against other naming expect NoError or NONE, GeneralError, CancelledByUser, UndoCommandCancelled and API_ERR_CAMERA. Those lookups fail. I'll add them as enum aliases defined in terms of the existing members, not as fresh numeric literals, so they can never drift from the native values. The same aliasing is going into API_MenuItemFlags, the navigator enums and the notify enums elsewhere.

Several names now share one value. CancelledByUser and UndoCommandCancelled both equal APIERR_CANCEL, and API_ERR_CAMERA equals APIERR_BADWINDOW. So ToString() and formatting of those values may return any of the names, and anything that relies on Enum.GetName or on switch statements needs a look, because duplicate case labels won't compile. A test should pin each alias to its underlying member's numeric value, for example NONE == NO_ERROR == 0.